In the deal ticket detail info panel, copying after a non-empty summary string is shown gives stale text. The copy action returns whatever was shown before: the previous row list or caption. An empty summary already updates the copy text to the caption. A non-empty summary should do the same, so that copying always matches what the user currently sees.

The plugin keeps `copySource` as the text handed out on copy. The list branch builds it from each item's key, separator and formatted value, then unhides the panel, so that path is fine. The summary-string branch only sets `copySource` when the incoming text is null-or-empty. In that case it substitutes the caption `txt` and stores it. When a real summary arrives, it is written into the summary element and the row panel is hidden, but `copySource` keeps the earlier list text or caption. The comments describe this behaviour, but it is the bug: the visible content and the copied content disagree.

The fix is small. I keep the empty-string substitution with `txt`, then assign `copySource = Text` unconditionally once `Text` is non-null. Then empty and non-empty summaries both copy exactly what is displayed. A null parameter still falls through without touching `copySource`, as before. The comments in both branches need rewording to match. A test should send a list, then a non-empty summary, and assert that the copy text equals the summary. It should also check that an empty summary still yields the caption, and that a non-string parameter leaves the earlier copy text alone.